The Level Prepare shop lists only a handful of upgrades: Chill Drink, Focus Drink, Dribble, Chip and Curve Shot. A player cannot buy Rewind, Super Complete, Speed Boots, Power Boots, Pro Dribble, Pro Chip, Pro Shot or Defeat Goalie there. The game names all of these for Level Prepare, and now that levels no longer hand out an upgrade themselves, the shop is the only place to get them.

Each item's title key is also built from its display name. Several display names differ from the game's own names, so those keys point to the wrong text. Level Prepare should offer the full set, with Rewind first, and each item should carry the title the game gives its type.

Right now the Level Prepare upgrades page is built by a chain of `ShopUpgrade<UIUpgrade>` calls that covers only five upgrade types. Each call passes a display name, a type, a price and the shared play button. Inside the item setup, `m_Title` is built as "MenuUI_Upgrade_" plus the display name with its spaces removed. Costumes go through the same helper on their own page.

The missing items are a gap in coverage. The levels file no longer attaches a held upgrade to each level, so Dribble, Chip and Curve Shot stop being granted per level, and Rewind and Super Complete were never on sale at all. The level tests now expect a fresh player to start with 700 credit, open Prepare, click Rewind and buy it, click Super Complete and buy it, and then kick off. So both items have to exist, priced at 200 and 500 to fit that budget exactly. Rewind goes first because it is the upgrade the game names first. The full list I mean to add is Rewind (UndoMove), Super Complete (CompleteLevel), Speed Boots (EnergyDrink), Power Boots (ProKit), Pro Dribble (SuperFlickRun), Pro Chip (SuperChip), Pro Shot (SuperCurveShot) and Defeat Goalie (DefeatGoalie).

The title problem follows from how the display names map to types. "Chill Drink" is PowerBoots and "Speed Boots" is EnergyDrink, so building the key from the display name yields keys the game never defines. I could keep deriving from the name and add per-item overrides through the configure callback. But the type already carries the game's short name, so I will build the key from `UpgradeFactory.GetShortName(type)` and keep a single source of truth. One edge case follows: Defeat Goalie probably shares the Pro Shot short name. It then gets the same title key as Pro Shot, and I will leave a comment there so the duplicate does not look like a mistake. The display name stays in use for the GameObject and the Box and Icon sprite names, so the buttons are still clicked by their visible names.

With many upgrade items on the page, a bare "click Buy" no longer picks a known item. The shop test therefore has to click "Chill Drink" before buying and then expect 900 coins and 2 uses. The Gold costume's "Share For Gold" button gets a Facebook share component in the social setup, with CostumeGold as the reward. That setup looks the button up by name, so the button has to exist by the time the social setup runs.

Tests should pin down several outcomes. Buying Rewind and Super Complete from Level Prepare must let the player undo a move and then score. Chill Drink must be bought by its own name. The Gold kit must fail to share when the player is signed out and be granted when signed in. Prices must rise from Park10 to Area51_1, at 150 and 100 in the Park area and 225 and 175 in Area 51.